The sales statistics report only lists items that actually sold in the chosen date range. When it is grouped by product and filtered by category, users cannot see which items of that category did not sell at all, or how much stock those items still hold. We want an option that adds the category's active items with no sales in the period, showing their current stock and leaving the sales figures empty. Inactive items must stay out, and a sale outside the range must not count. This lets buyers spot slow-moving stock from the same report.

Today `EstadisticasVentasManager.ListVentasDataSource` builds its rows from the sales document details in the date range. It groups them by whatever dimensions the Hashtable turns on, such as "MesAnio" and "Producto", and applies the client, category and other Guid filters. So an item only shows up when at least one detail line for it falls in the range. An item with no sales, like a yogurt that never sold in March, cannot appear at all, and the result carries no stock information.

I am adding two boolean arguments at the end of the signature. One brings in a stock column, `StockActual`, which comes from the item's active `Items_Stocks` rows. The other turns on rows for items without sales. I could rewrite the query to start from `Items` and outer-join the details. I would rather keep the existing grouped query untouched and then append the missing items, so the totals that current callers depend on cannot drift. The extra rows come from the active items of the selected categories whose Guid is not among the grouped products. They carry null for the sales aggregates such as `MaxPrecio`, not zero, and they carry their stock. An item with sales but no stock rows gets a null stock, not zero. The missing-item rows probably only make sense when "Producto" is a grouping. I still need to decide what happens when it is not.

Some edge cases need care. Inactive items such as Manteca must be left out. A detail dated after the range end, like a Leche sale in April at a higher price, must neither mark an item as sold nor change `MaxPrecio`. The range test has to stay the same one the main query uses. With the flag off, the output has to match the current rows. Every caller of `ListVentasDataSource` needs the new arguments, and the report screen needs controls for both options, so those call sites still need a look.

The test should seed a stocked active item and an inactive item in the dairy category, plus an out-of-range sale. It then checks that, grouped by product, the result is Leche with price 100 and null stock, plus Yogur with null price and stock 8. It also checks that without the new option only Leche comes back.